Several places in this drawing code create a new list and then overwrite it on the very next line, for example when exploding a LwPolyline. This wasted allocation clutters the code and triggers analyzer warnings. Declare each variable with its real value directly, without changing behaviour.

In this file, both LightWeightPolyline branches of the entity switch declare `pl` as a new empty `List<EntityObject>`. The next line replaces it with the result of `((LwPolyline)en).Explode()`. The empty list is never read, so it is a dead store. It costs an allocation for every polyline processed and makes a reader wonder whether the empty list matters. I'll merge the declaration and the assignment into one statement. I won't use `var` here, so the explicit type stays visible, which matches how the surrounding code declares things.

The same pattern appears elsewhere. The hatch boundary `polygon`, the `Selection` lists filled by `GetEntities`, a duplicate `orderedPoints` initialisation, `FontF`, and the `offset`/`angle` pairs in the radial and diametric dimension overloads all get the same cleanup. A duplicate default value should never affect results. Existing tests on polyline explosion and contour handling should still pass unchanged.